The FIS client code has misleading and misspelled local names. In this file, the result of splitting a server's Host string is called `hosts`, though it holds one host and an optional port. Names like this make the parsing harder to read. The names should describe what they hold, and behaviour should not change.

In the loop over `serverInfoList`, each `serverItem.Host` is split on ':' into an array named `hosts`. One element means the whole string is the domain. Two elements means the first is the domain and the second is parsed into `port` with `int.TryParse`. Any other count goes to the else branch. The name suggests a list of hosts, but the array is really a host followed by an optional port. A reader could think the loop handles several hosts per entry. I want to rename it to `hostAndPort` and keep every index, comparison and branch as it is. I considered splitting into separate domain and port variables up front, but that would reshape the length checks, and this is meant to be a pure rename.

The same cleanup touches nearby names in other files. `resposeStr` becomes `responseStr`, `OnNoitificationReceived` becomes `OnNotificationReceived` in both the subscribe and unsubscribe lines, `replay` becomes `reply`, and `result1` becomes `result`. The handler rename has to stay in step between `+=` and `-=`. I should still check that nothing else refers to the old handler name. No test should change. The existing parsing of "host" and "host:port" should give the same domain and port as before.